The seeding of default users builds its loop over the user list without a declared element type. Under the project's stricter compiler settings this probably fails to build or falls back to late binding. The seeding should compile cleanly and behave exactly as before.

The list `usuarios` is built from `Tuple.Create` calls with three strings each: the username, a description and a profile code such as "INVENTARIOS". The loop `For Each usuario In usuarios` gives no type for the loop variable. With type inference off, or with strict option checking, `usuario` is probably taken as `Object`. Member access on it inside the insert would then be late-bound or rejected at compile time. The same pattern turns up in other loops in the project, for example over `paquete.Tablas`, `recibidos` and `pendientes`, so this probably belongs to a wider cleanup.

I'll declare the variable as `Tuple(Of String, String, String)`, which matches what `Tuple.Create` produces. I won't loosen the compiler options for this file. The insert stays the same: the NOT EXISTS guard per username still makes the insert idempotent. A check should confirm the project builds with the strict settings and that re-running the seed inserts no duplicate users.